The header parser reads version 2 and version 3 extended data using bare numbers: 32 and 128 for version 2, and 64 and 256 for version 3. These numbers appear at six call sites across two parsing paths. Nothing says what each number means or ties it to the format definition, so a reader cannot tell which is a types size and which is a data size. Changing one means hunting down every copy. The sizes should come from the project's named definitions for the extended data layout, and parsing results must stay exactly the same.

Today `getExtDataV2V3` is called from several version cases in the header parsing switch. The version 2 cases (0x0002xxxx, including 0x00020003) pass 32 and 128. The version 3 cases (0x00030000, 0x00030001 and so on) pass 64 and 256. The same pattern appears twice: once in a path that writes absolute `valueOffset` values from `EmOffset`, and once in a path that adds a base `offset` to them. That makes six literal pairs. Nothing in the calls says that the first argument is the size of the extended data types block and the second is the size of the extended data block. They can only be told apart by argument position.

The fix is to take both sizes from the project's enum-style definitions of the extended data layout, per version. The code already names offsets and tag IDs this way (`EmOffset.WHITE_BALANCE`, `EmTagID.TAG_HEAD_COLOR_MODE`), so sizes should follow the same style. I plan to use `EmExtendedDataTypesSize.V2`/`V3` for the first argument and `EmExtendedDataSize.V2`/`V3` for the second. Since this file is the only one that changes, those enums probably already exist in the project. Before relying on them, I still need to confirm that V2 is 32 and 128 and V3 is 64 and 256, as the literals are now. If any value differs, parsing of existing files would silently shift. The enum members need an explicit `(int)` cast because the method's size parameters take integers, the same way the surrounding code casts `EmOffset` members to `uint`.

I considered two simpler options. One is local `const int` fields in this class. The other is a single helper that picks the sizes from the version number. Local constants would leave the format knowledge split between this file and the enums, so the layout would be described in two places. A helper that switches on version would change control flow in a parser I want to touch as little as possible. It would also blur the existing per-case structure, where each case reads its own entries before fetching extended data. Replacing each literal in place is the least invasive option. It also keeps each call readable where it sits.

The main edge case is mixing up the two values, either swapping the types size with the data size or putting a V3 member in a V2 case. I'll check each of the six sites against the case label above it. The 0x00020003 path is a V2 case even though its code looks like the V3 cases (both read `COLOR_MODE`), so it has to keep the V2 sizes. The V4 path calls `getExtDataV4` and takes no sizes, so it does not change.

A test should parse sample headers for a V2 version such as 0x00020003 and a V3 version such as 0x00030000. It should cover both the absolute-offset path and the base-offset path, and check that the IFD entries and extended data in `fileInfo` match what the current code produces. A small assertion that the enum values equal 32/128 and 64/256 would also catch any later edit to those definitions that would break reading existing files.